When several player balls hit the wall in quick succession, each delayed game-over run works on whichever ball hit last rather than the ball that triggered it. Each hit's game-over handling should act on its own colliding player.

Today the collision handler stores the colliding collision in the shared field other2 on every Player_ball hit, then starts GameOver. GameOver waits 0.2 seconds before reading other2. The missFlag guard only limits the Wait coroutine, and GameOver still starts on every hit. So if a second ball hits within that window, the field is overwritten, and every pending GameOver reads the latest collision. Earlier hits lose track of their own player.

I'll drop the field and give GameOver a Collision parameter instead, so each coroutine captures its own collision when it starts. The string form of StartCoroutine accepts one argument, so calling StartCoroutine("GameOver", other) keeps the existing call style. GameOver's body can keep the name other2, so nothing inside it needs to change. I should check that nothing else in the class reads other2. A test should fire two hits inside 0.2 seconds and confirm that each GameOver run uses its own collision.